When an archive is open in a panel, the Copy command refuses with "Open a local folder or a result set first." The only way to get files out is Unpack, which extracts every top-level member. Users want to mark a few members inside the archive and copy just those into a local folder, the same way they copy between folders. Copy should ask where to put them, suggest the other panel's folder, create that folder if it is missing, and ask about conflicts. Move out of an archive stays refused, and its message should be unchanged.

Today the unpack command resolves the typed path against the active tab's path (or the suggestion) and creates that directory. It runs `DestinationPathReview.Capture` on the target's device through `services.Io.RunOwned`, lists the archive the way a panel does, and gathers the non-parent entries as `ItemRef`s. It then submits a `JobKind.Copy` job with `ConflictPolicy.Ask` and notifies that the job has started. That tail is already a working "copy these archive members into this local folder" operation. The Copy command never gets there for an archive, because `TransferRefusal` accepts only a file-system location or a result set as the source.

I'll move that tail into a private `ExtractAsync(members, target, description)`. It creates the target, captures the evidence, submits the job and notifies through `Model`, so it does not rely on the caller's locals. Unpack then calls it once it has its member list. In the copy flow, when the source location's `Container` is a file-system path and the copy is not in place, I ask for a target with `ShowInputAsync`, suggesting the other tab's path. I resolve the answer against that path and pass the current selection to `ExtractAsync`, with a description naming the archive file. I'd rather reuse the extraction job than push archive sources through the general copy path, whose checks and review are probably built around local sources and would need a look before I trusted them with archive items.

`TransferRefusal` has to let Copy through when `source.Container` is `IsFileSystem`, and give Copy its own message that mentions archives. Move keeps the old test and text, since taking members out of an archive would mean rewriting it. The other-panel check stays as it is, so the suggestion is always a local folder.

One side effect: in unpack, the directory creation and the evidence capture now come after the member count check. An empty archive therefore no longer leaves an empty target folder behind. An empty answer to the prompt does nothing in either flow. Tests should cover these cases:
- Copying a marked member from an archive panel into a typed folder that does not exist yet creates the folder and the file.
- Move from an archive still gets the old refusal.
- Unpacking an empty archive reports that it holds nothing and creates no folder.